The duplicate-brand check in the brand/manufacturer registration form compares codes through an explicit int cast. Similar casts are spread through the registration screens. They clutter the comparisons and hide the real types. The wanted outcome is cleaner queries where the compared values line up directly, with the same behaviour.

Right now the duplicate check for geral_marca_fabricante runs an Any over the context. It matches on an identical nome_marca_fabricante and excludes the row with the current item's code, which it casts with (int). That cast is probably left over from an earlier mismatch between the entity key type and int. The same kind of cast shows up in other screens: (Int16?) on codi_municipio, (int?) on codi_relacionamento and codi_empresa, and repeated (geral_funcionario)p casts inside a lambda whose p already has that type. I'm removing them so both sides of each comparison share a type.

The edge case to watch is a new, unsaved row. It compares against its own unsaved code, and that must still exclude only itself. After dropping the cast I need to confirm the property types actually line up, so nothing compiles into a silent widening or a different SQL translation. A test should show that saving an unchanged brand passes, and that a second brand with the same name is rejected with the alert and the form stays open.